The accordion list in Game.UIControllers.Common.AccordionList throws or misbehaves in several cases. In multi-selection mode, removing items leaves stale entries in the selection. Selection handling can look up a key that is empty or no longer in the list. Opening the default item fails when no scroll helper is assigned. The list should handle all of these quietly so refreshing and closing it never throws.

When items are rebuilt, entries listed in toRemove are taken out of mListItems and their game objects destroyed. In multi-selection mode, mSelectedItems is left unchanged, so it keeps keys for items that no longer exist. Any later code that indexes mListItems by those keys probably throws. I'll remove those keys from mSelectedItems in the same loop, only when mSingleSelection is false. Single selection tracks its item through mSelectedItemKey instead.

mSelectedItemKey is reset to string.Empty in several places. The fallback branch that clears a closed selection calls ContainsKey with it without checking for empty first. I'll add the IsNullOrEmpty check there so an empty key never reaches the dictionary. The branch that closes the current single selection does the opposite: it checks for empty but then indexes mListItems[mSelectedItemKey] directly. If that item was removed in a refresh, the lookup throws, so I'll add ContainsKey there too. For the default key, the non-click path calls mScrollToPos.CentreOnItem with no null check. Some list setups probably have no scroll helper assigned. I'll guard that call with a null check instead of making the field required. A test should cover four cases: removing a selected item in multi-select mode, closing a selection after its item is gone, an empty selected key, and opening the default item with no mScrollToPos. None of these should throw.